When a warehouse name appears under more than one address, the egress record takes the code of whichever same-named warehouse comes first, even if the user picked a different address. It should record the warehouse belonging to the selected address, so stock leaves the correct place.

Today the loop over bodegas.Rows compares only the "Bodega" column against comboBox_bodega.Text. The first row whose name matches sets oEgreso.CodBodega from "Código Bodega" and BodegaOrigen from the combo text. Because the rows span every address, two warehouses with the same name at different addresses can't be told apart. The code that comes first in the table wins, whatever comboBox_direccion shows.

The warehouse combo is presumably filled per address. So the natural key is the pair of name and "Dirección", and I also compare row["Dirección"] against comboBox_direccion.Text. That matches how the combo lists the warehouses, and it avoids reworking the combo to carry codes. If no row matches both values, nothing gets assigned, and I should check whether the surrounding code copes with an empty CodBodega. A test should set up two same-named warehouses at different addresses and confirm the selected address's code is stored.